Renaming an operation in a web service model leaves its Action stuck on the old name, even when the Action was never customised and simply mirrored the name. The Action should follow the rename unless it was deliberately set to something else.

The name-change handler in the web service mold reads the operation's Action and only rewrites it when it is empty or equal to operation.Name. By the time that check runs, operation.Name already holds the new name, so an Action that mirrored the old name never matches and is wrongly treated as customised. The comparison has to be against the previous name, oldValue, which the handler has; an Action equal to oldValue was mirroring the name and should become the new one. An empty Action is still filled in, and an Action that differs from oldValue stays untouched. The comment should say "previous Name" so it matches.

In the mold test that already renames a data contract, I'll rename GetCustomer to FindCustomer inside the same transaction and assert the renamed operation's Action is FindCustomer. That pins the mirrored case; a customised Action surviving a rename probably deserves its own check too.